The recipe-matching loop in the Converter building uses confusing local names. `howManyRequriedItemsCheck` holds which recipe was matched, not a count. `BluePrintItem` is a recipe index, and `RespiesInputItem` is an index into that recipe's inputs. Anyone reading or changing the converter has to trace through the code to learn what each variable means. Please rename these locals so they say what they hold, in line with similar cleanups elsewhere in the codebase. Behaviour must stay exactly the same: same recipe chosen, same items consumed, same output spawned.

Inside the coroutine, the converter waits until power is on and then waits a second. It then walks `allTheRecipes.Respies`, and for each recipe it checks every input against `ArrayOfSortedItems`. If an input falls short, it breaks out. If it reaches the last input index, it sets `isdone`. The first recipe with `isdone` set has its index stored in `howManyRequriedItemsCheck`, which starts at -1. Later that index is used to subtract each input's `Amount` and to pick the output pool from `ItemManager`. The names hide all of this. `howManyRequriedItemsCheck` sounds like a count, and `BluePrintItem` and `RespiesInputItem` do not say they are loop indices.

I'll rename them to `recipeIndex`, `recipe` and `inputIndex`, matching the descriptive renames going into `RobotAi` (`gridCoord`, `changedCell`, `belt`) and `TaxManager` (`building`). It is tempting to rewrite the loop, for example with an early return or by resetting `isdone` per recipe. But this task is readability only, so any change to control flow is out of scope. `isdone` is declared once outside the outer loop, and the guard before consumption still needs a look, since -1 has to stay the sentinel.

Nothing outside this method refers to these locals, so no other code has to change. `allTheRecipes.Respies` keeps its current spelling because it is a field and not a local. After the rename, the project should compile unchanged. A useful check is a play-mode test that gives the converter enough items for one recipe. It should confirm that the same output item spawns, that exactly that recipe's input amounts are subtracted, and that nothing spawns when inputs are short.